Loading a saved property format fails when the StepFromDeviceUnitToStandardUnit attribute holds a number written in scientific notation, such as a very small step like 1E-05. Such files should load correctly, and the step value should come out the same as it was saved.

When the format node is read, the StepFromDeviceUnitToStandardUnit attribute is parsed with float.Parse, using NumberStyles.Number and an en-US NumberFormatInfo whose NumberGroupSeparator is emptied. NumberStyles.Number allows sign, whitespace, a decimal point and thousands separators, but not an exponent. A float written out with the default ToString often comes out in exponential form for very small or very large values. Parsing "1E-05" then throws a FormatException and the whole load fails.

The smallest fix is to OR NumberStyles.AllowExponent into the existing style and keep the same provider. I am not switching to NumberStyles.Float, because that would drop AllowThousands and change what the current parse accepts, and I want only exponent handling added. Plain decimals should still parse the same way as now. A test should parse values in both "1E-05" and "0.00001" form and get equal floats, and plain values like "0.5" should be unaffected. Other places in the project that parse floats with NumberStyles.Number probably need a look for the same problem.